Clicking a shark only fires the water gun if a physics step happens to run in the frame of the click. With a short frame time, where physics runs only every other frame, the click is silently lost and nothing is splashed. A click should always fire exactly one shot, on the next physics step, however frames and physics steps line up.

The gun probably reads Input.GetMouseButtonDown inside FixedUpdate. That flag is true only during the frame of the click. In a frame with no physics step the click is never seen. In a frame with two steps it could be taken twice. The rabbit shooter fixes this by moving all of its work into Update. For the shark gun I would rather split the work: Update records the click, and the next physics step turns it into one shot and then clears the record. The tilt, the splash and the timing that the rule tests count in steps probably depend on staying on the physics clock, though I still need to check what in the gun relies on it.

Unity runs FixedUpdate before Update within a frame. A click seen in Update therefore fires on the following frame's physics step. The existing tests that step once after ClickAt (the tilt and splash-offset theories in this file, and the job test that asserts 335° and a single splash) now need Host.Step(2). The later step counts stay relative to that. The new test sets Host.frameTime to 0.01f, so a physics step comes only every other frame. It clicks, steps through a frame with no physics step and then one more frame, and expects exactly one SharkSplash0(Clone). The double-click job test should still show that a second click on a splashed shark adds no splash and no sound.